The upload page only learns which projects hold migration-ready content if something happens to ask for the migration data first. After sign-in, the migration marker should show up by itself once the data has been gathered, without callers having to pre-fetch it.

Right now the method that gathers migration data pulls from the panorama and web-standalone providers, stores the result in _migrationData and returns it. It never tells anyone that fresh data exists. So a consumer such as UploadManagementViewModel only sees current results if it happened to ask at the right time. The test works around this by calling GetAllMigrationDataAsync before building the page. The provider already declares a MigrationDataChanged event, probably on the interface. I'll raise it right after the cache is updated and before returning, so any gather, whether a first load or a reload after content changed, notifies listeners. Polling or making each view model re-fetch would scatter timing logic across callers, so an event fits better. I'll also update the class summary to mention the event.

A gather can now be set off by another view model, for example the web-standalone management page. Listeners then react while more reads may be running. That is probably why LocalPanoramaProvider should take its lock around the exists check and the deserialize. The test should stop pre-fetching. It should sign in, resolve WebStandaloneManagementViewModel, and then wait until Projects[1].ContainsMigrationReadyContent turns true, rather than asserting it at once. It still checks that Projects[0] has no marker.